In the rate model editor, an allocation center's allocation units (for example "Square feet") can only be set in code. The pool detail panel gives no way to type them. Users need to enter the units in the panel for an allocation center. The value must land on the pool, label the base values column in the grid, and survive saving and reloading the file.

Today the test for allocation centers sets Center.AllocationUnits directly and then checks that the base grid's third column header reads the units. It also checks that the grid's target rows leave out the direct pool and the center itself. So the grid already reacts to AllocationUnits, but the panel has no input for it. The base component list, which is meant for ordinary pools, probably still shows for allocation centers, where it means nothing. I want a text box named txtAllocationUnits on the PoolDetailPanel. Editing it writes straight into the pool's AllocationUnits and refreshes the grid header. When the pool is an allocation center, lvBaseComponents should be hidden. I put the units on the panel next to the grid, not in a separate dialog, so the header update happens at once and stays visible.

The new test should start with blank units and type into the text box. It should check that the value reaches the pool model and the grid header. Then it saves through view:FileSave and checks that the reloaded CostPools entry for Center.id keeps AllocationUnits. That means I still need to confirm that the serializer writes and reads the field; if it does not, it has to be added. The target-exclusion checks probably belong in their own test, since this one now covers the round trip.